Settings with a LongInteger data type always show their default value, even after a user has saved their own value. Values outside the 32-bit range also fail to load. The saved value should win, the default should apply only when nothing is stored, and the full long range should be accepted.

When the settings model is built from a definition, a LongInteger with a non-empty default always sets IntegerValue from SettingDefaultValue. It does this even when StringValue already holds what the user saved, so the saved value gets overwritten. It also uses Convert.ToInt32, which throws for anything outside the Int32 range, and that range is wrong for a type called LongInteger. I will pick the source text first: StringValue if it is non-empty, otherwise SettingDefaultValue. Then I convert it with Convert.ToInt64. I'm assuming IntegerValue can already hold a long. I need to check its declaration and widen it if it is an int.

Text that is not a number still throws, now from a stored value as well as from a bad default. I'll update the comment to say so. Tests should pin down three cases. A stored "45" with default "30" gives 45. Empty storage gives 30. A value above Int32.MaxValue converts without an exception.